The "SolidsModifySolidFeatureManager" dialog has no entry in the example's registry that maps manager names to view models. Nothing builds a view model for it, so the dialog cannot be driven from managed UI the way its sibling solids dialogs can. It should open like the others, with its feature option, OK and other commands reaching the native host.

The registry in this example file maps dialog names such as "SolidsRemoveFacesManager" and "SolidsRepairSmallFacesManager" to factories. Each factory uses On<T> with a lambda that casts the native pointer and wraps it in a view model. "SolidsModifySolidFeatureManager" has no such entry, so looking up that name yields no view model. The managed SolidsModifySolidFeatureManagerViewModel also lacks a constructor that takes the native pointer, so there is nothing to register yet. I am adding that constructor, which wires OKNewCommand to the native OnOKCommand and SetFeatureOptionCommand to OnSetFeatureOptionCommand. Its base classes, SolidsDialogViewModel and NativeViewModelBase2, also need constructors that take an ISolidsModifySolidFeatureManager pointer and expose NativeModel. m_PropertyDestroyers also needs an initializer, so I am giving it one.

With those in place, the registry entry follows the existing pattern. It goes beside the other Interop-namespace solids entries, not in the ViewModels group under the "pattern, split…" comment. A test should run the dialog by name, execute SetFeatureOptionCommand with 2 and then OKNewCommand, and assert that FeatureOption equals 2 and that OnOKCommand reaches the host.